The popup's using directives still point at the old StarsDB.Enums and StarsConfiguration.DataAbstraction namespaces, and they import LanguageEnrolDetail as if it were a namespace. Those types now live under SelnoVel.Stars, so the file no longer resolves its members. It needs to build again against the new layout.

Today the file imports StarsDB.Enums, StarsConfiguration.DataAbstraction and SelnoVel.Stars.DataSets.LanguageEnrolDetail as ordinary namespaces. In the new layout these are probably nested types, not namespaces: Enums under SelnoVel.Stars.StarsDB, DataAbstraction under SelnoVel.Stars.StarsConfiguration, and the LanguageEnrolDetail dataset class. A plain using directive cannot import the members of a type, which is why I reach for "using static". It brings their nested types and static members into scope and leaves the bodies untouched. Rewriting every reference to a fully qualified name would do the same job, but it would churn far more code.

The same rewrite goes into many other forms, dialogs and wizards, and stale imports such as StarsDB.Writers get dropped along the way. I still need to check two things. First, that no name is now ambiguous, since several static imports can bring the same nested type name into scope. Second, that the other plain namespace imports, like the table adapters, stay valid. The test is simply that the whole project compiles cleanly.